The business classes still wrap every caught exception with the old VSTLError helper before rethrowing it. The rest of the codebase is standardizing on LANVOVEXError, the error wrapper under the current naming, and these classes should go through it too. In bIMFCode, and likewise in bDayEndSweepMst, bPPOControl, bMinBalanceAcMapping and bActioncode, every catch block should wrap the exception with LANVOVEXError. The method name passed in and gModuleName stay the same, so error reporting remains consistent and none of the business layer depends on the old helper.

Right now each method in bIMFCode (FillProperties, FillRs, GetRecord, InsertUpdateRecord, RecordChanges, GetAutoNo, GetIMFIDLeave) catches any exception and rethrows the result of VSTLError(ex, methodName, gModuleName). The wrapper takes the original exception, a label for the method, and the module name. In GetAutoNo the label is "AutoNo" rather than the method's own name. The goal is to route all of these through LANVOVEXError instead. I'm assuming it takes the same three arguments and returns something throwable, so each call can be swapped in place. I still need to check its signature where it is declared.

I'm keeping the change to a one-for-one rename rather than reworking error handling, for example by dropping the catch-and-wrap pattern or adding a shared helper. The labels stay exactly as they are, including "AutoNo", so existing logs and anything that matches on these strings behave the same. Finally blocks, such as the one that sets cIMFCode to Nothing, stay untouched. bPPOControl wraps its RecordChanges call in extra parentheses, Throw (VSTLError(...)). That form is valid VB, so I keep the parentheses and only change the name.

The same swap has to happen in every business class that still calls VSTLError, including bDayEndSweepMst, bPPOControl, bMinBalanceAcMapping and bActioncode. A project-wide search should confirm none are left. Whether the old VSTLError definition should be removed is a separate question that needs its own look. A useful test forces a data-layer failure, for instance in GetRecord, and checks that the exception that comes out was produced by LANVOVEXError, still carries the original as its inner cause, and reports the same method label and module name.